Styles in a parsed KML file that define both a line colour and a poly colour each add two entries to the fill colour list. That shifts the list out of step with the Style elements, so later polygons get the wrong colours. Each Style should give exactly one fill colour: its last colour.

When the reader in this code hits a Style element, it reads forward and calls fillColors.Add for every color element it finds, whether that colour sits in a line or a poly style. The comment says as much. If a Style holds both a LineStyle and a PolyStyle colour, the list gets two entries for that one Style. Every later index is then off by one, which probably explains why polygons get colours meant for other styles.

I want one slot per Style. Before the inner read loop starts, I note the current count as styleStart. The first colour in that Style is appended. Any later colour overwrites fillColors[styleStart], so the last colour wins. Since a PolyStyle usually comes after a LineStyle, this probably keeps the fill colour. I could instead look at the parent element and only take PolyStyle colours. That would need element tracking the loop doesn't have, and a Style with only a line colour would add no entry and leave a gap.

One edge case I still need to check is a Style with no colour at all. It adds nothing, so the indices would still shift.

A test should parse a Style holding both a line and a poly colour, followed by a second Style. It should check that the list has two entries, and that the first entry is the converted #AARRGGBB form of the last colour.